The GisLayerType values have piled up overlapping names, such as Intrasis, IntrasisLayer, Map, UserDefined, DbLayer, File, ExternalFile and Raster, for what are really a few kinds of layer. Different call sites tag the same kind differently, so type checks can misclassify layers. Each layer kind should have one consistent name.

In this view model, when layers are bound to database sessions, the code checks `gisLayer.GisLayerType == GisLayerType.Intrasis` to decide whether a layer gets the project's `DbaSession`. When layers come from another Idf file, the check `!= GisLayerType.Intrasis` decides whether a layer gets the external session. Elsewhere, layers of the same Intrasis kind are built as Map, UserDefined, DbLayer or IntrasisLayer. A layer built under one of those tags can fall into the wrong branch here. The likely result is an Intrasis layer being handed the external session, or missing the current session.

The enum is being reduced to one name per kind, for example IntrasisGisLayer, IntrasisGisRasterLayer, ExternalLayer, ChildRelationsLayer, SummationLayer and NorthEastDataLayer. I will point both checks here at IntrasisGisLayer so they match the constructors that now produce that type. I am not adding more alternatives to each condition, because that would keep the ambiguity. Raster layers now have their own type, so I still need to check whether any raster layer should take one of these branches. Tests should confirm that an IntrasisGisLayer gets the current session, and that only non-Intrasis layers receive the external session.